The payments list's default "today" filter does not show the day's receipts. Only receipts stamped exactly at midnight appear, and anything created later in the day is left out. The preset filter should list every receipt from midnight today up to, but not including, midnight tomorrow.

The preferred filter is built from two criteria on PAYMENT.siaCreateDate. The upper bound uses oL against tomorrow's midnight, which matches the comment's "before midnight tomorrow". The lower bound compares against today's midnight with CriterionOperator.oE. That operator name is unclear, but it probably means equality, and that fits the symptom. Combined with the upper bound, it keeps only rows dated exactly 00:00 today, not the whole day that the comment describes. The fix is to make the lower bound inclusive with GreaterOrEqual. I keep it inclusive rather than strictly greater, because receipts made at 00:00 are dated at midnight and must still show.

The upper bound stays as it is, with the date boundaries taken from LocalConfiguration.GetDateTime().Date. A test should check four receipts: one at today's midnight and one at 23:59 are listed, while one at 00:00 tomorrow and one from yesterday evening are not.